The FormWithCalendar class keeps its event handlers in private fields with inconsistent names, m_DateSelectedEX and m__OnClose. They break the lower-camel m_ convention the other fields follow, and they hint at a meaning ("EX", a double underscore) that isn't there. I want these fields named clearly and consistently, matching the events they back. Behaviour must not change.

The class exposes two events with explicit add/remove accessors. DateSelected is backed by m_DateSelectedEX and OnClose by m__OnClose. Every other private field (m_monthCalendar, m_location, m_eventSender) uses m_ plus lowerCamelCase. The "EX" suffix and the doubled underscore are unclear and make the backing fields look unrelated to their events. I'll rename them to m_dateSelected and m_onClose so each one mirrors its event's name. The other possible fix is to drop the explicit accessors and use field-like events. I won't do that, because it would change where the delegates live and how they are accessed, which is more than a naming cleanup calls for.

The fields are private, so the rename stays inside this class. Probably nothing outside it references them by name, though a quick search for any reflection or designer use is worth doing. The places to update are the add/remove bodies of both events, the null check and invoke in monthCalendar_DateSelected, the invoke in HideWindow, and the two declarations. Sender selection stays the same: m_eventSender when it is set, otherwise sender or this. A test should subscribe to both events, trigger a date selection, and confirm that DateSelected fires first and OnClose fires afterwards with the expected sender.